Several table adapters in the general registry and devices datasets (DIRITTI, FUNZIONE, Permessi, Permessi2Funzione, AnagDevices) are bare placeholders with no real behaviour. The user/device authorization data now lives in its own Devices-Auth dataset. These adapters need to reuse that real implementation so callers querying rights, permissions and enrolled devices get actual data instead of empty stubs.

Right now DIRITTITableAdapter, FUNZIONETableAdapter, PermessiTableAdapter and Permessi2FunzioneTableAdapter in CyraVo.DataLayer_AnagGenTableAdapters derive directly from TableAdapterBase with empty bodies. AnagDevicesTableAdapter in CyraVo.DS_devicesTableAdapters does the same. So they carry nothing specific to their tables. The new DS_Auth dataset defines typed tables for AnagDevices, Utenti, DIRITTI, Permessi and Permessi2Funzione. I'm making each placeholder inherit from the matching adapter in DS_AuthTableAdapters. That way the logic is written once, and existing callers keep their namespaces and class names.

I'm inheriting rather than copying the query code into each namespace, because a copy would drift from the other. The DS_AuthTableAdapters classes, including a FUNZIONE adapter, have to exist in the other files. I still need to check that they derive from TableAdapterBase, so current code keeps compiling. CDC, LogUpdateDb and UserData stay as plain stubs. A test should confirm that each old adapter is an instance of its DS_Auth counterpart. It should also confirm that a fill through the old name returns the DS_Auth typed rows, for example that AnagDevices rows expose IdxDevice and USER_NAME.